Several local variable names in the Stormraven flight code are misleading. One is called `smoothedGround`, but nothing smooths it: it is simply the higher of the clearance-adjusted terrain level and the water surface. Another is called `level0`, which reads like a numbered leftover rather than the level rotation it holds. Please give both names that say what they hold so the altitude and landing code reads clearly, with no change in behaviour.

In the altitude update, the code computes `smoothedGround` as the maximum of `FloatLevel(transform.position)` minus `StormravenGroundClearance` and `Floating.GetWaterLevel`. `Altitude` is then the position's y minus that value, clamped at zero. The nearby comment already explains this: over water the surface counts, and altitude is never negative. No smoothing happens at this step. Whatever smoothing exists probably lives inside `FloatLevel`, but I'd need to check that. The name suggests a filtered value and could mislead someone tuning the flight feel, so I'm calling it `ground`. In the landed branch, `level0` is the yaw-only rotation that `Quaternion.Slerp` moves toward while the hull eases down onto `SkidGround()`. The trailing zero tells the reader nothing, and it sits awkwardly next to the float `level` declared earlier. I'm renaming it `levelRot` so the pair reads clearly.

Both variables are locals confined to the method. That makes this a pure rename: the arithmetic, the `Mathf.Clamp01(dt * 4f)` factors and the call order all stay the same. It matches the cleanup going on across the project, such as `reflect`, `spawnDist` and `flightTime`. There is nothing new to test. A quick flight-and-land check that altitude and landing behave as before is enough, and the build confirms no other references remain.